When an install item with an error is saved and loaded again, its error date does not survive. The loaded item shows the time of loading, not when the error actually happened. The saved date text also depends on the machine's culture. The stored error date should read back exactly as written, on any locale.

Today the `Error` setter stamps `ErrorDate = DateTime.Now` whenever a non-empty error is assigned. During deserialization the date attribute is read first, as the new doc comment says, and `Error` is set afterwards, so the loaded date is thrown away. Even without that, the date string is written as "yyyy-MM-dd HH:mm:ss" with a space. Until now `ParseDate` had no format with a space, so such values probably came back as the default. That format is being added to `ParseDate` alongside this.

I don't want to restructure loading or reorder attributes. I'll keep the setter and remember the previous error. The setter then stamps only when there is no date yet, or when an error was already present. A date that stands with no error, which normally only happens mid-load because clearing the error also clears the date, is kept. Replacing an existing error still refreshes the timestamp.

The format call should pass `CultureInfo.InvariantCulture`, because ":" in a custom format is culture-sensitive. The round-trip test should set a fixed `ErrorDate`, save, reload, and assert that the error and the date both match.